The missing-numbers worksheet can blank out too many cells in a row. A row may end up with only one visible number, or none, and then the pattern cannot be worked out. Every row should always show at least two numbers. Requests with fewer than three numbers per row should get an error.

Right now GenerateMatrix in the missing-numbers page only runs cWorksheet.Check on the inputs and then calls cWorksheet.Blanks(rnd, Ielement) to choose the blank cells. Nothing limits how many cells get blanked, so a row can keep too few numbers to show the step. I'll pass a count of 2 to Blanks as a third argument so each row keeps two given values. That depends on Blanks accepting that parameter, and I still need to check how it behaves and which other callers use it. With two numbers kept and at least one blank wanted, a row has to be at least three long. So Ielement below 3 should return an "Invalid Input: 3 numbers a row at least" error with id="Error" before the shared check runs.

For the test I'll generate 20 questions with 3 elements each. I'll split the output on "</tr>" and assert that each of the first 20 rows has exactly two Td matches, meaning two visible numbers and one blank. I'll also assert that Ielement = 2 returns the error.